The goal screen reads and writes each goal's progress as bare numbers, 1 meaning done but not yet claimed and 2 meaning claimed. Anyone reading the display, claim or badge logic has to remember what each number means, and could easily mismatch them. The wanted outcome is code where these states are written by name, so it reads clearly, with no change to what players see or how claiming works.

Today UI_Goal compares GameData.Player.Goal[i] with 1 and 2 in three places. When it fills the goal list, 1 shows "已完成" and turns on the get button, and 2 shows "已领取". The claim handler returns early unless the stored state is 1, pays GameConfig.Goal.Reward[index] in gems, then writes 2. The red-dot check sets have to false at the first goal still at 1. The numbers carry the meaning but have no names. There is probably already a Goal_State enum whose keyi and yilingqu members match 1 and 2. The same kind of cleanup is under way elsewhere, with GameData's PlayUIAni calls switching to Tip_FlyType. I still need to check that those enum values really are 1 and 2.

Goal stays a list of ints, because saved player data is stored that way. Changing its element type would ripple through saving and loading, so I cast the enum to int at each comparison and at the one write. The branch before these, which sets the text and hides the get button, is not part of this cleanup. The only thing that matters is that behaviour stays exactly the same. A test should pin down that a goal in state 1 pays once and becomes 2, that a second tap pays nothing, and that the badge clears once no goal is left at 1.